The bounding rectangle from GetBoundingRect is too short for isometric faces that span a Y range. Its height covers only the vertical extent, so the sloped part across the Y span falls outside it. The rectangle needs to enclose the whole projected face plus the gap.

Right now GetBoundingRect projects one corner, (Length + gap, Y1 + gap, Height + gap), and uses that point for both the left and top edges. The height is Zoom * (Height + 2·gap). In this projection, though, moving along Y also moves points vertically on screen. So the far corner at Y1 is not the highest point, and the vertical drop across the Y span is left out. Faces that cover a Y range get clipped.

I'll keep p for the left edge and project a second point q at Y = −gap, with the same Length and Height offsets, for the top edge. The height also gains Zoom * 0.5 * (Y1 + 2·gap) to cover the slope, which assumes that 0.5 is the projection's Y-to-vertical factor inside ToScreen. I'll check that before finishing. The width formula and GetCornerPoints stay as they are. A test should confirm that every point from GetCornerPoints(n) falls inside GetBoundingRect(n), both for a gap of zero and for a positive gap.